The surface-import test drives the session open-file dialog with its own inline timer and reflection code. Other tests need the same dialog handling, so this copy adds duplication and upkeep. The test should use the shared dialog-answering path and still import the session.

Right now the test creates a Timer with a 100 ms interval before clicking mpAddSessionButton. On each tick it reads the dialog's private "form" field by reflection. Once that form is visible, it stops and disposes the timer, puts the session path into fileNameComboBox and clicks openSaveButton. This only works because the modal dialog pumps messages, so the timer fires while the dialog is open. None of this logic belongs to the import scenario, and it is generic for any FileAccessControl dialog.

I'll replace the block with a single call, AnswerFileDialog, passing GetSessionOpenDialog() and the session path. It still needs a check that this helper exists in the file or a base class. It should also keep the same order: arm before the click that opens the dialog, stop the timer before it fills the name, and dispose the timer. The failure case is a dialog that never appears, which leaves the timer ticking. The helper should handle that at least as well as the inline code does. The test should still confirm that the last row of mpSessionsDataGridView is the imported session.